Our dictionary-like entity type misbehaves when a value is null. Calling ToString on one that holds a null value throws instead of printing. When two instances are compared, a key that holds null on both sides makes them unequal, so otherwise identical instances never match. Null values should print as empty text, and null on both sides should count as equal.

Right now ToString formats each pair by calling kv.Value.ToString(), so a null value throws. If I pass kv.Value straight to string.Format instead, it formats a null argument as empty text and leaves non-null values as they are. In the equality loop, once ContainsKey passes, the code reads the other side's value with TryGetValue and returns false whenever that value is null, without looking at this side. So null paired with null is treated as a mismatch. I want null on both sides to be a match that moves on to the next key, and null on only one side to be a mismatch. The old code never checked whether this side's yValue was null. It then called yValue.GetType(), which would throw when this side is null and the other is not. So I also need an explicit null check on yValue before the type comparison.

I'm updating the comments to match the new behaviour. The comment on the collection branch claims the comparison ignores order. I'm rewording it to say items are compared in order, so [1,2] and [2,1] differ. I still need to confirm that ComparisionUtils.AreCollectionsSame really works that way. The "order-independent" step heading just above it probably needs the same fix. Tests should cover four things: ToString with a null value prints an empty quoted value; two instances with null under the same key compare equal; null against a non-null value is unequal in both directions without throwing; non-null comparisons behave as before.